The tween callbacks in the ni.tween animation helpers cast their `value` parameter to float, even though the delegate already declares it as a float. These redundant `(float)value` casts add noise and suggest the parameter might be some other type. This appears in the scale, alpha and position lambdas across both helper files. I want the code to read clearly, with no change in behaviour.

Every callback passed to `Tween` here is declared as `delegate (float value)` or `(float value) =>`. That means `value` is already a float, so `(float)value` is an identity cast. It changes nothing at runtime and only makes readers wonder whether the type is double or object somewhere. The cause is probably an older callback signature or copy-paste between helpers. I'll drop the cast everywhere it appears. That covers the local `delta`, `scale`, `distance` and `alpha` variables, plus the inline use in `position.y + value`. I'll do it in this file and in the companion helper file so the style stays consistent.

I could change the delegate type instead, but it is already float, so nothing else has to change. The local variables could be removed entirely, but I'll keep them because they name what the tweened value means. The compiled output should be the same, so there are no edge cases around precision or overflow. No test is really needed beyond a clean compile and the existing animations behaving as before. If anything, a check that scale and position still follow the same start and end values would confirm it.